The dialog-closed handlers in this Silverlight screen check whether a search window was confirmed through a verbose pattern: a temporary nullable bool, a flag set to true, and a GetValueOrDefault plus HasValue test. This is hard to read and obscures intent. The checks should read plainly as "confirmed with true", and behaviour must stay exactly the same.

In frmItemsSearch_Closed and the handler after it, the code copies search.DialogResult into a bool? local, sets a second local flag to true, and tests dialogResult.GetValueOrDefault() == flag && dialogResult.HasValue. In C#, a lifted comparison of a bool? against true is true only when the value is present and true, so writing search.DialogResult == true means the same thing. Null and false both still fall through. That keeps the cancelled-search case, which the existing comment relies on, unchanged. In the first handler the extra condition search.ReValue != decimal.Zero is still joined with &&.

Another option is DialogResult.GetValueOrDefault() alone. The == true form reads more like the intent, and it matches what the related screens and entity setters are moving to (for example != value and != true), so I'll use it here too. The temporaries dialogResult, flag and flag2 are not used after the tests, so they can go. A test should cover true, false and null for DialogResult, and, in the item search, the case where ReValue is zero.